FuelService is one partial class spread over several files, but each file calls the same injected dependencies by a different name: the facilities options, the weather (METAR) source, the logger, the clock and the save-database factory. Some public methods also carry names that differ from the rest of the fuel API. The de-icing charge code is one of the files affected. The class should read as one unit, with every part using the same names for the same dependencies. Nothing about what it charges, logs or skips should change.

ChargeDeIcingAsync returns early when `opts` is null, when `opts.DeIcing` is not enabled, or when `storms` is null. Otherwise it asks `storms.MetarsBeforeAsync` for history, with a linked token cancelled after 3 seconds and the hours clamped to between 1 and 14. It builds the need and the cost from `opts.DeIcing`, and logs the charge or a failure through `log`. The other partial files reach for the same things as `facilities`, `office`, `logger`, `_log`, `_clock`, `clock`, `_factory`, `database` and `dbFactory`. These probably cannot all be fields declared by one constructor, so the class is likely broken or at best confusing. The fix is to choose one name for each dependency and use it everywhere. That gives `_facilities`, `_metars`, `_logger`, `_time`, `_saveFactory` and `_crowds`.

I am renaming the uses rather than adding alias fields or properties that point to the same objects. Aliases would keep two names alive for each dependency and would hide which one the constructor actually sets. In this method the logic stays exactly as it is. The null and Enabled guard, the 3-second timeout, the 1 to 14 clamp, zero cold-soak for a hangared jet, the early return when cost is at or below zero, and the catch filter that lets the caller's own cancellation propagate are all unchanged. Only the receivers change. The guard still checks `_facilities` and `_metars` for null before the try block dereferences them.

Beyond this method, the constructor and the field declarations need a look so they match these names. Some methods are renamed, such as `CommitStartAsync` and `QuoteAsync`, with `ct` now defaulted. Callers and IFuelService need checking too. Tests should pin down these cases: no charge when de-icing is disabled or the weather source is missing, a warning and no charge when the weather fetch times out, and an OperationCanceledException when the caller's token is cancelled.